The public coordinate helpers convert percent to pixels and back, for example GetAbsPoint, GetRelPoint and GetAbsRectangle on the gauge container. Today they always work against the whole control, whatever element is passed in. A gauge that is moved or resized, or a gauge nested inside another gauge, paints its coordinates relative to its own rectangle. The helpers therefore return wrong pixels for it. They should convert in the frame the given element was actually painted in.

GetCurrentPaintArgs hands back either the last paint's GaugeGraphics or a fresh one sized to the container. GaugeGraphics.GetAbsolutePoint then just scales percent by that size, with no offset. So 50,50 for a gauge placed at X=50 with half the width comes out in container terms, not in the gauge's rectangle. The data for the right frame is already in the hit regions, since each painted gauge or placed element has a region whose first path bounds its rectangle. I'll give GaugeGraphics an Origin point that stays empty during a paint. GetAbsolutePoint adds it and GetRelativePoint subtracts it. GetCurrentPaintArgs builds a new GaugeGraphics instead of mutating currentGraphics, and sets its Origin and Size from that bound.

One catch: GetAbsoluteSize and GetRelativeSize currently route through the point conversions. Once an origin exists that would wrongly add an offset to sizes. So they need to scale directly. I should check that GetAbsoluteRectangle composes the point and size conversions properly, because the test expects the rectangle 0,50,50,50 on the moved gauge to map to 100,100,50,100. Elements with no hit region, or ones that aren't gauges or placed elements, fall back to the whole container with a zero origin. The test should cover the moved gauge both ways, a gauge nested in it (which must pick up the parent's offset, landing at 150,150), and a rectangle conversion.